The offline-mode player fixtures in the UI tests describe a logged-in user with no friends or inbox data, though saved user data now carries both. Each fixture should describe a complete player with an empty friends list and an empty inbox, so that screen tests keep running against realistic data.

The `Player` constant for the medals test holds a `LastLoggedUserData` JSON with profile, loadouts, weapons, medals and badges, and nothing for friends or inbox. Other tests build their own settings strings the same way, so the gap probably appears in every fixture. If the user data model now expects these collections, a missing key probably deserializes to null, and any menu that reads it could fail or behave differently from a real session.

I could make the loader default absent collections to empty. I would still rather the fixtures match what a real saved player looks like, so I am adding `"friends":[]` and `"inbox":[]` next to the existing keys. Empty arrays mean no friends and no messages, which should leave the medals screen unaffected. The sibling fixtures need the same two keys. The medals test should still assert the per-category counts and the chosen medal with these fields present.